When a paper name matches, the code copies the printer's raw paper number into the Crystal report. Today it gets that number by reading the private "kind" field of PaperSize through reflection. If that field is absent at runtime, it throws and printing breaks. The same raw number should come from the public API, with behaviour kept the same.

Right now the loop looks for the PaperSize whose PaperName equals paperName. For that entry it calls GetType().GetField("kind", Instance | NonPublic).GetValue(...). It converts the result with Convert.ToInt32 and casts it to CrystalDecisions.Shared.PaperSize. Going through the private field was meant to avoid Kind, which reports driver-specific sizes as Custom. The risk is that if the runtime's PaperSize has no instance field called "kind", GetField returns null and the chained GetValue throws. PaperSize.RawKind is public and returns that raw driver number, so I'll read RawKind instead. The cast to the Crystal enum, the break, and the fallback where the report keeps its own paper size when nothing matches all stay as they are. The cast still relies on Crystal's numbers matching the printer's numbers.

The same reflection read appears in several CrystalForm files and in another form, so each of those needs the same edit. After that, the BindingFlags/System.Reflection using may be unused here and is worth checking. A test should confirm that a driver-specific paper, one Kind reports as Custom, still passes its raw number to the report.